The standstill mine should give leftover heat only when the player blows it up with a special, not when it is destroyed any other way. Its setup should also match how the other run obstacles are configured, so their behaviour stays consistent and easy to maintain.

Right now the mine adds a BasicShipObstacle by hand. It sets heatLoss 300, slowDown 0.2, blowUpOnSpecial, cashOnDemolish 20, and leftover heat between 2 and 4. Nothing limits that leftover heat to special kills, so the mine probably drops heat however it is destroyed. That makes it a free heat pickup. I'll switch it to the shared RunObstacle helper with the same numbers (300, 0.2, 2, 4) and an empty string for the text argument. I'm not sure what that argument controls, so I need to check that empty is handled. I'll keep the constant mover, the zero speed and the cash value, and set leftoverHeatOnSpecialOnly to true.

blowUpOnSpecial is no longer set directly. I need to confirm that RunObstacle sets it, or that it defaults to true, or the mine will stop reacting to specials at all. A test should check three things: a special kill yields 2–4 heat and 20 cash, a plain collision yields no heat, and the mine stays stationary.